Every ItemCost created with the store discount enabled subscribes to StatController.StoreDiscountUpdated and never drops off. The event keeps each cost alive, so its finalizer never runs. Costs that nobody holds should be collected and leave the event, so the subscriber list does not keep growing for as long as the game runs.

Today the discount setup sets baseCost, applies the discount, and then subscribes the instance method UpdateCostWithDiscount to the static StoreDiscountUpdated event. The only unsubscribe is in the ~ItemCost finalizer. That finalizer can never fire while the object is subscribed, because the static event holds a strong reference to the delegate and so to the instance. So every discounted cost, once created, stays reachable. I can't just add an explicit Dispose, because callers make these objects freely and never release them. Instead I'll subscribe a lambda that captures only a WeakReference<ItemCost>. The lambda calls UpdateCostWithDiscount only if the target still exists.

I store that lambda in a private discountHandler field so the finalizer can remove exactly that delegate. When an instance is dead, its handler is a no-op until the finalizer removes it. The test should create 100 unreferenced discounted costs in a non-inlined helper, then run GC.Collect and WaitForPendingFinalizers. It reads the event's invocation list by reflection, expects fewer than the baseline plus 100, and keeps the live cost alive.